In the resubscribe logic of the message handler, the local variable holding the outcome of the retried subscribe call is named as if it were a request, though it is really a success flag. That name misleads readers. Give it a name that says what the value means, and change no behaviour.

Right now the result of running SubscribeAgain through timeoutAndRetryPolicy is stored in submitSubscribeToDataRequest. The policy is built with HandleResult<bool> and retries while the result is false, so the value is a bool that says whether subscribing in the end succeeded. It is then passed to tcs.TrySetResult once _isSubscribeToDataRunning is cleared. The current name reads like a request object or a command. Someone scanning the code could think tcs is completed with something other than a plain success flag.

I am only renaming it, to subscribed, in both the declaration and the TrySetResult call. The statement order, the policy wrapping and the catch block all stay as they are. The variable is local, so nothing else in the project can refer to it and no other file needs to change. No new test is needed. Existing tests that cover resubscription should keep passing unchanged, because nothing about behaviour is affected.